The native wrapper tests in BasicTests share one fixed temp directory for CSMMCCN_DIR, set once per process, and never clean it up. State therefore carries over between test runs and between tests. Each test should get its own storage that is removed afterwards.

Right now a static constructor sets CSMMCCN_DIR once to a fixed "csmmccn-tests" folder under the temp path, and nothing ever deletes it. To keep tests apart, each instance builds a unique server name of the form "\\PKS-<guid>\ToS". That hides collisions only by name. Whatever the native layer writes keeps piling up across runs, and a stale entry can still leak in. xUnit-style runners create a new instance per test, so I'll move the isolation to the storage itself. The test instance gets a GUID-suffixed store path and sets the environment variable in its instance constructor. It also implements IDisposable and deletes the directory recursively if it exists. Once storage is per test, the server name can be the fixed constant "\\PKS\ToS".

One thing to watch: the environment variable is process-wide. If tests run in parallel within the class, they could overwrite each other's value. That is probably fine while tests in a class run one after another, but I should check the runner settings. The native code also has to read CSMMCCN_DIR when it is used, not cache it at load time, or the per-test path won't take effect; that needs a look. The existing tests should still pass with the fixed server name, which shows the isolation now comes from storage.